The parser classes in the serial communications code are hard to read. Their conditions are stored in throwaway locals named flag and flag2 before being tested. I want them readable, with the tests written where they are used, and with behaviour left exactly as it is.

In ParserTextLine, IncomingData and getResult put each condition into a local called flag or flag2 and then test that local on the next line. One condition drops an end character that arrives while receivedData is still empty. Another checks whether receivedText contains lineEndCharacters. getResult checks whether receivedData.Count > 0. The names say nothing, so a reader has to jump back a line to see what is actually being tested. The same pattern appears in the sibling parsers, and I'm cleaning them up together so they stay consistent.

The simplest fix is to put each expression directly in its if. I could rename the locals to something meaningful, but every one of them is used only once, so a well-named local would still be noise. Evaluation order and short-circuiting don't change. The && still checks Count == 0 before Contains, and no expression has side effects that moving it would change. The result variable, the comments and the control flow all stay as they are. I don't need a new test for this. The existing behaviour is what should stay pinned: a leading terminator is dropped, a split "\r" then "\n" still completes the line, and any buffered byte gives SUCCESS.